After activating a Visa or Mastercard debit card, users never see the prompt to call in and set a PIN. Only generic debit and ATM card activations show it. Debit cards of every brand are used with a PIN, so all of them should get the same follow-up.

In Initialize, the activation-complete view model checks `_info.ActivatedCardType`. It goes on to load the phone number through `_configService.GetPhoneNumber` only when the type is `CardInfoType.Debit` or `CardInfoType.ATM`. The enum also has brand-specific debit values, `VisaDebitCard` and `MasterCardDebitCard`. Those fall through the condition, so the PIN-setting offer is skipped for them even though they are debit cards.

The simplest fix is to add those two values to the existing condition. I am not moving the check into a helper on the enum. A shared "is debit" predicate would be cleaner if other code needs it, but that is broader than this fix and still needs a look elsewhere. The null check on `_info` stays as it is, and credit or other types still skip the prompt. The activation test that already reaches `ActivateCompleteViewModel` and asserts the card is "ACTIVE" should go one step further and expect navigation to `NeedAPINViewModel`, which pins down that a debit activation offers the call.